The store tests do not click the way a player does. They call screen methods straight from the main menu, invoke button handlers by hand, and find buttons by full transform paths. This skips the wiring that connects a visible button to its action, so a store button that is unwired or misnamed can still pass. They also leave unchecked that clicking the ad after some packages are owned opens the right expansion page. The wanted outcome is store tests that press buttons by their visible names, so a broken button fails a test.

Today each store test keeps the MainMenuScreen that Menu.Start returns and calls OpenStorePage, StartPassPlay or StartVsAiNoSave on it directly. Inside a screen, a local Click helper walks a transform path such as "MessagePopup/Yes" or "UiBlocker/OkButton", takes the Button and calls onClick.Invoke. The ad is triggered through its own Button component. So the tests show that handlers do the right thing once called, but not that the named buttons reach those handlers. The paths also tie the tests to the hierarchy layout.

I want every step to go through a click on a button found by name on what the menu is showing. Menu.Click("Store") replaces main.OpenStorePage(), "PassAndPlay" replaces StartPassPlay, and "ColonyWars", "Yes", "MainPackage", "CrisisEvents", "BuyButton", "RestoreButton", "Close", "BuyCreditsButton", "Ad", "Credits550" and "OkButton" replace the path clicks and direct invokes. With that, the main field, the path-based Click and the UnityEngine.UI using all go. I still need to check that the name lookup in Menu picks a single active button, because names like "BackButton" and "RestoreButton" appear on more than one screen. The store's message popup is to be built through a shared Popup helper rather than a hand-made "Yes" button. So "Yes" has to be the name that helper gives, or the popup test breaks. That needs a look.

Some flows change shape. The expansion test used to reach the store again by restarting the menu with Menu.Start().OpenStorePage(). A player would press BackButton on the expansion page and come back to the store, so I do that and log in from there. The long lock-and-ad test also drove the AI difficulty screen through HardClick, Toggle and GoBack. Those locks are not the store's concern. I narrow the test to the ad, and the difficulty-screen checks drop out of this file. In their place, after the main package and Events are owned and the ad title moves off "Full Version", I keep the title I read and click the ad. I expect BuyExpansionScreenUI titled "Buy " plus that title. Then I go back and take the fresh AdScriptHandlerUI, since the old reference belongs to the screen I left. Owning every package should still fade the ad to alpha 0.

The Steam credits purchase needs care. The old test invoked onClick and at once asserted that UiBlocker was active, the EventSystem disabled and the OK button hidden. A click through the menu probably goes through event handling, and the purchase may already have moved on within that step. Those in-between states are fragile to pin down. So I keep only what is stable. The OK button shows within 20 ticks, the message reads "400 Bad Request", the EventSystem is enabled again, and the blocker is still up until OK is pressed. A comment states that intent.

Some edge cases I watch. In the popup test, "ColonyWars" should only raise the popup while the main package is unowned. The login prompt's "Close" must be the one visible then. After OkButton, the purchase object goes away and "page/Credits550" comes back, as before.

The tests should pin down that each named button leads to the same screen or state the direct calls did. They should show the popup text is unchanged. They should show the ad opens the buy page of a package not yet owned, and that it disappears once everything is owned.